In ViewFinderSizer, the local that holds the sprite's size in world units is called `pixelSz`. The name suggests pixels, which contradicts the comment saying the value is converted to world units. Readers may misjudge the mask sizing. Rename it so the name says what the value is, with no change in behaviour.

The sizing code takes the sprite's texel size and multiplies it componentwise by `sprSz`. The comment above says this converts sprite dimensions into world units. The result is stored in a local named `pixelSz`, copied into `mSzInWorld`, and then assigned to `mask.size` before `mask.Build()`. So the value is a world-space size, and "pixel" is misleading to anyone checking whether the mask dimensions are in the right space. I'm renaming it to `worldSz` to match the comment and `mSzInWorld`. This is part of a wider cleanup of vague names, like `m2` and `dir` elsewhere.

I could drop the local and assign `mSzInWorld` directly, since the copy is redundant. I'm keeping the current shape so the edit stays a pure rename that is easy to review. Behaviour doesn't change: same arithmetic, same mask size, same Build call. The name is local, so nothing else needs updating. A test would only need to confirm that the mask size still equals texel size times sprite size.